Missiles and heavy rounds leave their trail particle objects in the scene forever. A missile fired with no target, or at one out of range, still gets its Update before it disappears, which can raise errors. Trails should go with their shots, and rejected missiles should do nothing.

In bullet_Missile.Start, a missile with no target, or one whose DistanceFromTarget is above 105 or below 45, calls Destroy(gameObject). Destroy is deferred, so Update probably still runs once on that frame. In those branches trailSee was never created, so whatever Update does with the trail or the target probably fails. Setting enabled = false right after Destroy stops that Update without reworking Update itself. The alternative is null checks throughout Update, but that spreads the fix around and still runs pointless logic.

The trail is instantiated as a separate object, so destroying the missile never removes it. I will give it a timed Destroy of pTimer. The intent is that the trail lasts no longer than the missile's own time, and I still need to confirm that pTimer really is that lifetime. bullet_Mega has the same leak, so its trail gets the same 30 seconds as its own Destroy. Tests should check that the trail is null after a long run and that Engine.errors stays empty when missiles are rejected.